The form-opening smoke test does not check the remarks classifier form "Классификатор замечаний по анкете/заявке". I want it to open, default to the anketa stereotype, and switch to the application stereotype. Then a broken default or missing seed data shows up as a test failure.

Right now the test opens and closes a batch of forms by key, such as "Справочник ВУЗов" and the training-plan journals. It only proves that they open without throwing. The classifier form needs more than that. It opens on a stereotype chosen in the lookup, and what it shows depends on seeded level-1 rows. So I open it myself rather than adding its key to that array. I find the LightLookUp named lluStereotype and assert that its SelectedText is "Рекомендации к анкете члена СРО". Then I set SelectedValue to 9 and expect "Рекомендации к заявке на вступление (приём)", which shows the other seeded stereotype is also there.

Id 9 is hard-coded. That ties the test to the seed data, which is probably fine for a fixed reference table. I close the form when I'm done so it doesn't leak into the ВУЗ checks that follow. The test should pin down both the default text and the switch to the second stereotype.